FIT workouts that use a repeat step come out wrong today. When a workout has, say, a warm-up, a hard and an easy interval, a step that says "repeat back to Hard three times in all", and then a cool-down, we only get one Hard/Easy pair. The repeat step itself adds no segment, so the intervals are never repeated. Riders on such plans get a workout that is far shorter than intended. The loaded workout should have every pass of the repeated steps as its own segment, with start offsets and total duration that follow.

Right now OnWorkoutSegmentMessage handles each WorkoutStepMesg as it arrives. It turns a step with a time or distance duration into a WorkoutSegment, starting at LastStartDuration, and adds it to the Workout. A step with neither duration produces nothing and does not move the offset. A repeat step has duration type RepeatUntilStepsCmplt and has no time or distance, so it falls into that last case. Its meaning is lost: the duration value holds the index of the first step to repeat, and the target value holds the total number of passes.

The fix is to keep every step message in a list in arrival order, which matches the message index the repeat refers to. I'll move the segment-building body into a method that takes a message. The event handler then records the message and calls that method. After the usual work, if the step is a repeat, the method replays the list from the named index up to, but not including, the repeat step. It does this for passes 1 to target minus 1, because the first pass has already been added. Replaying through the same method means offsets, time/distance detection and logging stay consistent. Nested repeats also come out right: an inner repeat inside the range is replayed too. I take the range end from Steps.IndexOf(mesg) rather than the count, so the end stays correct when nested replays call the method. Expanding only after all messages have been read would also work, but it needs a second pass. Doing it inline is simpler.

A test should read a FIT file with warm-up, Hard, Easy, a repeat to Hard for three times, and a cool-down. It should check the segment names in order, each start offset, the watt ranges and the total duration.